When FILENAMING is set to 1, distributor files are never imported, even when all of them are present. The first count passes TOTALFILES, but the confirming count always looks for names in the naming 2 form, finds none under naming 1, and so nothing is imported. The confirming count should match files by whichever naming scheme is configured, so naming 1 distributors get imported.

Once noOfFiles reaches Convert.ToInt32(TOTALFILES), the code resets it and counts again over strArrFileSequenceDist. That second count always matches COMPANYALIAS + "_" + DIST_ERPCODE + "_" + sequence + "." + FILEEXTENSION. This is the naming 2 form, whatever FILENAMING says. The existing comment even calls this out. Under naming 1 the recount probably comes to zero, so the later check against TOTALFILES fails and the import is skipped.

I'll branch on FILENAMING == "1" inside the loop. In that branch the pattern becomes sequence + validName + YEAREXTENSION + "??." + FILEEXTENSION. The other branch keeps the current naming 2 pattern, so any other FILENAMING value behaves exactly as it does now. I'm guessing validName and YEAREXTENSION are the same pieces the first count uses for naming 1, and I still need to check that. The "??" wildcard matches zero to two characters, so names with a longer suffix won't be counted. The comment above the loop also needs rewording. A test should put naming 1 files for every sequence in the folder and confirm the recount reaches TOTALFILES. It should also check that naming 2 counting is unchanged.